A returning player who runs low on energy has no way to top it up from the energy panel on the world map. Clicking the panel should open a window showing how much energy is missing and what a refill to full costs in in-game money. It should also list the energy packs sold for real money. Paying the money refill should bring energy to the maximum and deduct the cost. A pack purchase that the store rejects should leave energy unchanged and report a failed purchase. Without this, a player short of energy simply cannot continue.

The shop tests build a returning level-5 player by rewriting the saved prefs after a first run. They set the level and the map progress but leave energy at whatever the new save holds. That is fine for gold purchases, but it gives me no way to start a player who is short of energy. I add an energy argument to makeReturningPlayer, defaulting to 50, so the existing tests keep the full energy they have now. The helper writes that value to the user's "e" field. It also stamps "et" with the current Unix time. Otherwise regeneration, counted from an old or missing timestamp, would probably refill the energy before the test ever looks at it.

The new window's model works out the missing amount as max energy minus current energy, never below zero. It prices the refill as that amount times the soft energy price, rounded up. The paid packs come from the "hard" energy set and are matched against the payments XML. A money refill decrements money and adds energy both on the local server and on the client user. The window then refreshes, or closes if the caller asked it to.

The test starts the player at 40 energy. It opens the panel and checks the first screen for a need of "10", a price of "5", and the hours3 pack button. Next it clicks the add pack. Real-money purchases fail in this environment, so the second screen should read "Purchase failed" and the counter should still show 40/50. It then dismisses the alert and presses refill. The last screen should show 50/50 and 15 money, which pins both the energy gain and the deduction of the price.

Energy regeneration could race with the refill if its tick were long enough. The fresh timestamp and the short waits probably keep it from moving the count. Like the other shop tests, this one asserts that no "Exception" shows up in the output.